Ads currently start during every startup, whether or not the player is signed in to Google Play. When AppLovin is in use, ads should start only after a successful Google Play sign-in. This covers a sign-in from the settings after the player declined at the first login. The services tests that cover a duel result's ad buttons and the daily ad limit reach their ad state through a relogin. Once ads no longer start on their own, that path no longer fits. Those tests need to reach ads the way a player now would, through a Google Play sign-in.

At the moment GameManager initializes the EveryPlay manager and then calls AdvertisingManager.InitializeAdvertisingPlugins unconditionally, so ads come up whether the player connected to Google Play or not. I am moving that start into AchievementManager.ActionConnectionResultReceived. On a successful connection it clears the NoToGooglePlayLogin opt-out, starts ads if GameManager.useAppLovin is set, and then loads achievements. A cancel or other failure leaves ads off. Its doc comment needs to say this too.

In the tests, the duel-ad test and the daily-limit test use Relogin only so that the result screen's ad buttons follow the ad state set at login. After the move, a relogin alone probably does not bring ads up, because the player declined Google Play at the first login. So both tests should drop Relogin and sign in from the settings instead. The achievement test already does exactly that: it calls GooglePlayConnection.TestSignIn, taps HomeScreenUIManager.GooglePlaySignInButtonPressed, and waits for STATE_CONNECTED. I'll pull those steps into a small helper so all three tests share one sign-in path and don't drift apart.

The helper also runs one more Play.Step after the state turns connected. My reading is that the connection result reaches AchievementManager after the state flips, which would leave ads not yet started when the test moves on to the duel. I still need to confirm that ordering, but the extra step is cheap. The daily-limit case keeps its adViewDailyLimit override of 0 and should still show the no-reward text with an ad ready. The tests should pin down three things: ads are available only after the sign-in, the reward still adds a fishhead, and the achievement test still unlocks as before.